The book exchange screen misbehaves in several ways. Pressing Confirm does not carry out the trade: the chosen books stay in the exchange areas, and the reloaded lists repeat the player's items and include items that are not books. Books the player is reading are not marked as such. Choosing a count for a stack leaves the authority, load and Confirm button stale. Recycled cells can stay locked or lose their lock tip, the NPC load list keeps growing, and an early notification can hit an empty scroll. The screen should do the trade and reflect it correctly.

The Confirm handler only reloads. It calls method 21 of domain 4 twice for the Taiwu character and once for the NPC. Each callback appends with AddRange to `_taiwuItems` and `_npcItems`, so the player's items arrive twice on top of whatever the lists already hold. Nothing filters them to books, although the screen deals only in books. Nothing tells the game data side to perform the exchange, and `_exchangeTaiwuList` and `_exchangeNpcList` keep their contents. The exchange scrolls still show books that should have changed hands.

So the handler first sends the exchange: a method call to domain 4 with `ExchangeBookMethodId`, the NPC id `_taiwuAndNpcIds[1]`, and both exchange lists. Only after that do I clear both lists. I send before clearing because the lists are passed by reference. I keep a single fetch for the player and assign the result, keeping only entries whose `Key.ItemType` is 10. The NPC list is treated the same way.

Because the player's list is rebuilt, it loses any "reading" state. I mark an item `ItemUsingType.Reading` when its key equals `_curReadingBook` or appears in `_referenceBooks`, with a null check on the latter. After the NPC fetch I set both exchange scrolls from the now-empty lists. Confirm stays non-interactable as before. I also still need to check that the first load marks reading books the same way.

Smaller faults are in the same file. The NPC load notification replaces index 0 of `_npcLoads` and then also Adds the value, so the list grows on every notification. The Add should go. The consummate-level and learned-books notifications call `_npcItemScroll.ReRender()`. These can arrive before the scroll exists, so they become null-conditional. Cells come from an infinity scroll and are reused. The unlocked branch never resets `SetLocked` or re-enables the `PointerTrigger`, so a cell that once showed a locked book stays locked for a readable one. Both locked branches set the tip text but never activate the tip object. The tip is probably hidden elsewhere for unlocked cells, so a reused cell could lose it. I activate it explicitly in both locked branches.

The number picker path for stacks larger than one passes only `PutBookBack` or `PutShopItemToTrade` as the confirm action. The authority totals, load text and Confirm button therefore reflect the state before the move. The new helpers in the partial file recompute authority and loads and enable Confirm while either area holds books. I call both after the move inside the confirm lambda. The picker itself invokes the action and hides, so this runs exactly once per confirmation. I still need to check that the single-copy path already calls these helpers and is not left inconsistent.

For tests, I would check four things. Confirming sends one exchange call with the correct NPC id and lists, empties both exchange scrolls, and yields player and NPC lists with no duplicates and only books. The current reading book and reference books come back flagged as Reading. A repeated load notification leaves `_npcLoads` at its original length. Moving part of a stack through the picker updates the authority labels, the load text and the Confirm state.